The network synchronisation code is full of casts that do nothing: values are converted to the type they already have, or to a type the surrounding arithmetic would produce anyway. This clutters the clock-drift and ping-statistics math and buries the real conversions. The casts should be cleaned up so the code reads plainly, with tick comparison, sim-shift smoothing and ping reporting behaving exactly as before.

In the server-state handler, `serverCurrentTick` is a `long`. It is compared with and subtracted from `(uint)dto.ServerStateTick` to update `_simShift`. Here `_simShift` is a 9/10 running blend when it is already positive, and it is clamped to zero or more afterwards. In the ping statistics, `maxPing` is cast to `float` before being divided by a `float` constant, and it is probably already a float. These casts add noise without adding meaning. The related serializer and bot-filter code also converts `Tick` and `sampler.Id` to `byte`, and those values are probably already bytes.

I plan to remove the casts rather than add comments or helper conversions. The one place that needs care is `ServerStateTick`. The `uint` cast is only a no-op if the field is an unsigned type no wider than `uint`. If it were a signed or wider type, removing the cast would change behaviour for negative or out-of-range values. So I still need to confirm the field's declared type before I remove it. A test should pin that the `serverCurrentTick > ServerStateTick` branch fires in the same cases, that `_simShift` gets the same values, and that the reported `maxPing` is unchanged.